The view model that collects unsaved-change ("dirty issues") reports currently listens for every LantavoCheckDirtyIssuesMessageObject sent on the default messenger, whoever the sender is. The log-on and the server connection send this message under a specific token, and the handler should react only to those sends. Messages from other parts of the app must not trigger the dirty-issue check by accident.

Right now the constructor registers with WeakReferenceMessenger.Default for LantavoCheckDirtyIssuesMessageObject without a token, and Cleanup unregisters the same way. So CheckDirtyIssuesMessageHandler runs on every send of that message type on the default channel. The senders meant to reach this handler are the log-on and the server connection, and they send on a token. An untokened registration does not receive messages sent with a string token, so the two sides have to agree on the token. Whether those senders already use the string "CheckDirtyIssuesMessage" still needs a look before I rely on it.

I will keep the default messenger and switch to the Register overload that takes a token. I will keep that token in a private const with a doc comment naming who sends on it, so the string is written only once. Cleanup must unregister with the same message type, token type and token value. Otherwise the registration stays alive until the weak reference drops. A test should check two things. First, a send with this token reaches the handler, and an untokened send does not. Second, after Cleanup the tokened send no longer reaches it.